The `SaveData` method in the main master form wraps its whole body in a try/catch whose only action is to rethrow the exception. This adds nesting and noise without changing behaviour. It should be removed so the method reads plainly. Callers must still see any failure from building or saving the record exactly as they do now.

`SaveData` sets the wait cursor and builds a `FentaNia.BLL.MainMaster` from the form controls. It converts `cmbType.SelectedValue` and `cmbParent.SelectedValue` with `Convert.ToInt64`, trims the text boxes, and copies `chkIsActive.Checked` and `GV.CompanyID`. Then it stores the result of `SaveMasterData` back into `ID`. All of that sits inside a try block whose catch is a bare `catch (Exception) { throw; }`. A bare `throw` rethrows the same exception with its stack trace intact, so the handler does nothing. Dropping it and un-indenting the body leaves the statements, their order and what escapes to the caller unchanged. Conversion failures and errors from `SaveMasterData` still propagate to whoever calls `SaveData`.

I could add real handling here, such as restoring the cursor in a finally block or showing a message. That would change behaviour, and the caller probably already handles errors and resets the cursor, which still needs a look. So I keep this a pure cleanup. I'm not adding a finally, and I'm not touching the `Convert.ToBoolean` on a value that is already bool. No other code needs to change. A test only has to confirm that a failure inside the method, for example a non-numeric selected value, still reaches the caller as the same exception type.